Hole ID labels in the blast views sit at a fixed spot beside each collar or toe. Where holes are close together the labels overlap and can't be read. The text shift and rotate buttons (left/right, up/down, clockwise/anticlockwise, reset) exist, but pressing them throws NotImplementedException. Users need those buttons to move hole texts by a few pixels and turn them by set steps, with every view redrawing the labels that way and reset putting them back.

Right now the view keeps each queued label as text, world point and colour. After projection it calls DrawText at the screen point plus 4 pixels in X and minus the font size in Y. There is nowhere to pass a shift or angle, and SPHoleVisibilityMgr has no state to hold them, so the Inc/Dec/Reset methods can only throw. I'll give the manager Xoffset, Yoffset and Angle. The increments are 2 pixels for offsets and 15 degrees for angle, and ResetText zeroes all three. AssignData must copy the new fields too, or a copied manager would quietly lose the user's settings.

In the view, I'll widen the label tuple with a Vector3 shift, packing X/Y pixels and Z degrees into one value. Label takes it as an optional parameter defaulting to zero, so existing callers behave as before. I won't fold the shift into DrawText's coordinates. Instead I push the modelview matrix, translate to the anchor plus shift, rotate about Z, draw at the origin and pop. That way the text turns about its own anchor, not the screen origin, and each label's transform can't leak into the next. GL's positive X direction and the manager's "X to the left, Y down" wording differ, so the hole entity passes a negated Xoffset. Whether the Y and angle signs come out as documented on screen is probably worth a visual check. The test should press left, then clockwise, and see Xoffset 2 and Angle 15. After reset both should be zero.